Two problems in the main window. When the same kind of node is shown again in the list view, a collection root (devices, conversions, simulation signals, templates, device parameters or alarm definitions) adds its columns on top of the ones already there, so the headers repeat and stop matching the row data. Separately, pressing Delete in the tree while nothing is selected, as when a missing database leaves the tree empty, throws instead of doing nothing. Each root should always show exactly its own column set, and Delete on an empty tree should be a quiet no-op.

The tree's after-select handling compares the new node's ImageIndex with m_preTreeNodeImageIndex. When the kind changes, it calls listView.Clear(), which drops items and columns, and closes every editor. When the kind is the same, the columns are left alone so the open editor can simply be moved to the new record with SetCurrencyManagerPos. That works for record nodes, whose columns really are the same. It does not work for the collection roots. Each of those branches unconditionally calls listView.Columns.Add for its whole header set ("Name", "Simulate", "IP" for devices, "Name", "Type", "Low EU" for conversions, and so on). If such a root is handled again without a change of kind, the new headers are appended to the old ones.

The cause is that these branches assume the list starts with no columns, and the same-kind path breaks that assumption. The smallest correct fix is to have each root clear listView.Columns right before it adds its own. That keeps the same-kind shortcut for record editors, and it keeps each root's headers lined up with its SubItems. This matters most for the device parameter root, where the comment already warns that column order must match the SubItems order. I will reword the comment above the kind check so it says a collection root sets its columns again.

I considered two other approaches. Calling listView.Clear() on every selection would fix the columns, but it would also close and rebuild editors that the same-kind path deliberately keeps. Adding columns only when Columns.Count is zero would be fragile, because a different root of the same image kind, or an earlier state, could leave a column set of the wrong shape. Clearing and re-adding inside each root is local to the code that knows what the columns should be. I will do it in the devices, conversions, simulation signals, template folders, device parameters and alarm definitions roots. The template root adds only a wide "Name" column, so its clear goes before that single add.

The Delete key handler has a separate problem. treeView_PreviewKeyDown checks KeyValue 46 and then reads treeView.SelectedNode.ImageIndex to filter out the top-level roots. With an empty tree, SelectedNode is null and that read throws. Putting a null check into the same condition, before any ImageIndex access, short-circuits the whole branch. Nothing is deleted and no dialog appears. I will note that in the comment beside the existing rule that top-level roots are never deleted from the keyboard.

This work sits alongside the deletion form now saving each kind among the deleted items and stopping its timer on cancel. Deleting a device's mixed list of folders and items exercises exactly the path where the device list is rebuilt for a node of an unchanged kind. It is probably one of the paths that exposed the duplicated headers. I still need to check which callers re-show a root without a kind change, to be sure every root branch is covered, including any root not listed above that also adds columns.

Tests should pin down two things. The first: pressing Delete on an empty tree, with the database file missing at start-up, raises nothing and shows no message box caption. The second: after a root's list is shown again for a node of the same kind, for example after deleting from a device's list, the column count and header names are exactly that root's set, with no repeats. That matters because the existing deletion tests select rows and read them back by position.